Several methods in the main game scene controller use placeholder local names such as tmp1, textTmp1 and bodyTextTmp1. These names say nothing about what the variable holds: the end-popup message, the body Text component, or the fade overlay Image. That makes the end popup, startup and fade code harder to read and review than it needs to be. Please give these locals descriptive names that match what they refer to. Behaviour must stay exactly the same. The popup text, the font size applied at start, and the fade-in and fade-out timing and visibility should not change at all.

Right now the end-popup method loads lines from the story-end sheet, takes the second item, and turns every "、" into a newline. It stores the result in textTmp1 and passes it to Utility.setComponentText on _endPopupText. Start fetches the Text component from _bodyText into bodyTextTmp1 and sets its fontSize from localizeText.mainGameMessageFontSize. FadeIn and FadeOut both get the "fadePanel" child Image of _CanvasFade into tmp1. They then step its alpha by FADE_SPEED scaled by a 60 fps delta until it hits 0 or 1, writing the color back to the Image each frame.

Nothing is broken. The only problem is that the "tmp" names hide what each variable is. So I'm renaming them: endText for the popup string, bodyText for the Text component, and fadePanel for the Image, which matches the child name it is looked up by. I'm keeping this as a pure local rename. I'm not folding the two fade coroutines into one shared helper, even though they clearly mirror each other. They differ in direction, in their clamp checks (color.a <= 0.0f in one, 1.0f <= color.a in the other), and in what happens at the end. FadeIn deactivates _CanvasFade, while FadeOut leaves the panel opaque and active. Merging them would risk changing that behaviour, which this task shouldn't do.

One thing to check: the new local bodyText in Start must not collide with or shadow a field of the same name. The serialized field is _bodyText, with an underscore, so bodyText should be fine. I'll confirm the class has no other member called bodyText, endText or fadePanel. The renamed variables are all local to their own methods, so no other file needs to change.

Since behaviour is unchanged, existing behaviour is what the tests should pin down. The end popup should still show the second story-end item with "、" turned into line breaks. The body text font size should match the localized value after Start. FadeIn should finish with alpha 0 and the fade canvas inactive, and FadeOut should finish with alpha 1 and the canvas still active. In both cases _fade should be cleared afterwards.